The annotation settings in the configuration layer and the annotation style objects in the domain layer share the same enum types for text position, arrowhead position and distance drawing style. This ties the persisted configuration to domain types, so neither side can change without breaking the other. Configuration should keep its own setting values, and the domain should own its annotation enums. The presentation model should keep building the default and per-context angle, arrow and distance styles from settings exactly as before, with every configured value producing the same style it produces today.

Today the presentation model builds annotation styles straight from ApplicationSettings. The static defaults and the per-context constructor both pass AngelSettings.Position, ArrowSettings.Position and DistanceSettings.Position, and the constructor also passes DistanceSettings.Style, directly into the AngleStyle, ArrowStyle and MeasurementStyle-based constructors. That only works while the configuration properties and the style constructors use the same enum types. Once the settings get their own setting enums and the domain gets its own MeasurementPosition and MeasurementStyle in DomainObjects.Annotations, those direct passes stop compiling.

There are two ways to bridge them. I could write explicit mapping methods with a switch per enum, or I could cast. The new MeasurementPosition is documented as keeping the numbers of the settings' MeasurementPositionSetting for its first three members: Start = 0, Middle = 1 (the settings call it Vertex) and End = 2. The domain only adds Above, Below and Right at 3 to 5. MeasurementStyle is Line = 0 and Directional = 1. Because the numbering is deliberately kept, a plain cast at each call site gives the same results with the least code, so I'll cast to MeasurementPosition, ArrowHeadPosition and MeasurementStyle. The names differ, Vertex against Middle, but only the numeric values carry across a cast, so that difference does no harm.

A cast is only correct if the numbers really line up. For ArrowHeadPosition, and for whatever settings enum now backs DistanceSettings.Style, I still need to check the settings-side declarations and confirm that every member maps to the same number on the domain side. A cast also won't complain about a value with no counterpart. A hand-edited or old config that yields an out-of-range number would produce an undefined domain value with no error, so I'll check how the settings loader treats unknown values. The domain values with no settings counterpart, Above, Below and Right, can never come from settings through this path, and that is fine.

Every place that builds a style has to change together. That means the static _defaultAngleStyle, _defaultArrowStyle and distance default, and the constructor that fills the PrimaryState fields from the passed settings, which also carries the distance Style. Other presentation-model files need the same treatment. AnnotationCursor moves to the renamed AnnotationCursorSetting, and the spine-label direction and next-label values get cast to SpineLabelDirection and VertebraLabel. A few usings become unused once the types move, and I'll drop them.

Nothing else in this file should move. The Thickness times ThicknessSensitivity scaling, the negated Persistant flag, FontSize, ForegroundColor, ShowText and MeasurementStyle.Line for the static distance default all stay as they are.

For tests, I want one check per setting enum that walks every member, casts it the way this code does, and asserts the domain member it should match, with Vertex mapping to Middle. I also want an assertion that every cast result is a defined domain value. That will fail loudly if someone later renumbers one side. A second test should build the context styles from a settings object with non-default positions and a Directional distance style, and confirm that the resulting AngleStyle, ArrowStyle and distance style carry the expected values.